The generated collection classes in AlnoLix.Tree use terse local names such as idx, eos, ret, o, go, c and itr that say nothing about what they hold. Readers have to work out each one from context. The names should describe their contents consistently across collections, with no change in behaviour.

In this collection, the positional indexer reads a Guid from m_orderlist into idx and looks the member up through the Guid indexer. The row-loading path casts the StampStatus column to EObjectStatus in eos and passes it to InitStatus before PostInitialize. The typed enumerator's Current stores baseEnumerator.Current in ret and casts the DictionaryEntry value to SsoCustomGroupPropertyValue. Each name is vague, and the same role gets different names across the sibling collections. I'm settling on one vocabulary everywhere: key for the Guid taken from the order list, status for the parsed StampStatus, current for the enumerator's raw item, and entry or member for loop variables.

This is a pure rename, so control flow, the casts, the empty catch that swallows status errors, and the null return for out-of-range indexes all stay exactly as they are. No new name may collide with a field or parameter in scope, which I should check in each class. The sibling collections get the same treatment. There is no behaviour to test beyond the project still compiling and existing tests still passing.